The video panels refer to the same VIP corner badge and the same VIP cashier under a different name in almost every file. In this panel the badge for ordinary video uses a generic `Vip` type and the cashier uses `TYPE_SPORT`/`TYPE_VIP`. Other panels use `SPORT_VIP`, `COMMON_VIP`, `ENT_VIDEO_CASHIER`, `CASHIER_VIDEO_VR_VIP` and more. The names need to match the one agreed set used everywhere, so every bitstream and Dolby upsell shows the VR VIP badge and opens the matching sport or non-sport VIP cashier in the same way.

This panel decides two things per video: which VIP corner image to show, and which cashier to open when a locked option is picked. It sets the image on the Dolby button and on each bitstream button's `VipTip`, and it opens a cashier when a VIP bitstream is picked without entitlement or when Dolby is picked. Both choices hang on `PageData.IsSportVideoNow`. For the badge it picks between `AppCtrlType.SportVip` and `AppCtrlType.Vip`. For the cashier it picks between `CashierType.TYPE_SPORT` and `CashierType.TYPE_VIP`.

The problem is naming, not logic. Each caller grew its own label for the same concept, and the other panels being brought in line show how wide it spread. The AppCtrlType names used there include `SPORT_VIP`, `COMMON_VIP`, `SPORT` and `NORMAL`. The CashierType names include `ENT_SPORT_CASHIER`, `VIP_SPORT`, `SPORT_MEMBER_POPUP`, `CASHIER_VIDEO_VR_VIP` and others. The cashier UI itself is also moving from `VipType.Movie` to `VipType.VR_VIP`. The agreed set is `AppCtrlType.SportVip` / `AppCtrlType.VRVip` for badges and `CashierType.SPORT_VIP_CASHIER` / `CashierType.VIP_CASHIER` for the VIP cashier. Single-video purchases map to `SPORT_VIDEO_CASHIER` / `VIDEO_CASHIER`.

I keep the sport/non-sport ternaries exactly as they are and only swap the enum members. That keeps this panel's branching unchanged. I leave the cashier step handling alone too, including the `ECashierStep.VIP_IDLE` callback and `OnCloseVipLoginCallback`. The non-sport badge becomes `VRVip` rather than a generic VIP type, which matches the other download panel. One sibling video-module file maps non-sport to `AppCtrlType.None` instead. That file maps ordinary video there to `None`, so I should not copy it here. This panel badges non-sport VIP streams.

The enum definitions and the mapping inside `ViewUtil.SetVipConner` and `CashierAgent.OpenVipCashier` probably need updating in step. Any old member that stays behind could quietly resolve to a different image or cashier, so those still need a look. A test should pin down two cases. For a sport video, both the Dolby and bitstream paths should set the `SportVip` corner and open `SPORT_VIP_CASHIER`. For a non-sport video, they should set `VRVip` and open `VIP_CASHIER`, still with the `VIP_DOWNLOAD_BITSTREAM` and `VIP_DOWNLOAD_DOLBY` fc types.